The wrapper around NameValueHeaderValue stores each result in a throwaway local (cloneable, type, value, intPtr, clrObject) before returning it. This adds noise to boilerplate that is repeated across many header wrappers. I want these members to return their results directly, matching the cleanup in the sibling wrappers, with no change in behaviour or dispatch IDs.

Each of AsICloneable, GetType, GetWrappedType, Unwrap, AsPointer and AsClrObject computes one expression from _NameValueHeaderValue or base, assigns it to a local, and returns that local. The local is never read again, so it only adds lines. The same pattern runs through the other header wrappers and the PermissionSet wrapper, and those are being cleaned up the same way. So this file should read identically to its siblings. I'll fold each assignment into the return statement. I won't restructure the class, because the DispId attributes and member order matter to COM callers. I keep the comment on GetWrappedType as it is, and the method bodies otherwise keep calling the same ClrUtils helpers in the same order.

There are no edge cases. Each expression runs exactly once either way, and nothing between the assignment and the return could have observed the local. Whether GetType and GetWrappedType return what their names suggest is a separate question, and this change does not touch it. Tests should confirm that each member returns the same object or type as before, especially that Unwrap returns the exact inner instance.